When StreamCipher reads a stream, it checks the second header flag and then calls StreamHelper.vep, and neither name says what happens. It should be clear from reading the code that this flag marks compressed content and that the call decompresses it. That makes the decode path easier to maintain and review.

Right now StreamCipher reads two booleans from the input header: whether the payload is encrypted, and a second flag stored in useStreamHelper. The payload then goes through a CryptoStream if it is encrypted, or is read straight from input if not. In both branches the second flag decides between StreamHelper.vep and a plain CopyStream into the memory stream. Since the other branch is a raw copy, vep is probably a decompressor, so the flag records whether the payload is compressed. I want to confirm that against the body of vep before renaming anything.

I'm renaming rather than adding a comment, because the misleading name appears at both call sites and in the helper class. The flag becomes compressed and the method becomes StreamHelper.Inflate. Any other callers of vep across the project, and the writer side that sets this header flag, still need a look so they stay consistent. Behaviour should not change: the header is still read in the same order, with both booleans and then the UInt16 length. A round-trip test over all four encrypted/compressed combinations should show the output is unchanged.